The V96_1 mission hands out blood samples and reward items through an inventory add call that uses a persistence enum cast and the named options isQuestItem, allowRemovalFromWorld and noRemovalReset. The inventory API across the quest code is settling on a simpler call shape. V96_1 needs to match it so it keeps compiling and grants items the same way other quests do.

Right now V96_1 grants items in two places: once when a wave kill yields a blood sample, and once in the reward path when the form is not a leveled list. Both call Inventories.AddItem with a count of 1 and a persistence location of (sbyte)ExtraDataList.PersistenceLocation.DoesntMatter. Both then pass false and ItemTransferReason.RefToEntity, plus three named quest-item options. Other quests such as W05_MQ_004P_Crane and W05_MQ_101P_A are moving to a plain int count with unchecked((sbyte)-2) for persistence, and EventQuestBase is dropping its snapSteps argument. So the surrounding API is being simplified, and I want V96_1 to follow the same shape.

I'll pass -2 directly for persistence, which is probably the same value as DoesntMatter. As a constant it fits sbyte without needing unchecked. I'll also drop the three named options and leave their values to whatever the overload defaults to. I still need to check whether those defaults change how the sample behaves as a quest item or on removal. The samplesDropped cap logic and the debug log stay as they are. A test should confirm that a kill with a recipient adds exactly one sample and bumps the per-wave count. It should also confirm that the non-leveled reward path adds one item of the form to the actor.